Saving and then loading a level in the builder does not bring rails back as they were. A rail saved with a positive z scale loads with a halved z scale, but it is not tagged "Rail". A rail saved with zero or negative z scale loads with neither its halved scale nor the tag. Save twice and these rails come back wrong or lose their kind. Every rail should survive a round trip with its kind and its orientation intact.

When Build walks the children, a child tagged "Rail" is stored as code 6 if its localScale.z is zero or negative, and as code 4 otherwise. On load, the code 4 branch instantiates the rail, parents it to BuildTransform, halves its z scale and sets RailMat. The code 6 branch only parents it and sets RailMat, so its scale stays whatever the instantiated object has. Neither branch tags the new object. The comment above the save logic says as much: only code 4 gets the halved scale. Because Build decides the code from the "Rail" tag and the sign of z, an untagged loaded rail is not saved back as a rail. A code 6 rail with a positive scale would come back as code 4 even if it were tagged.

The fix is to handle both rail codes the same way. Tag each loaded rail "Rail". For code 6, set the z scale to the negated half, so the sign that picked the code is restored and the next Build writes code 6 again. I'm mirroring the existing code 4 expression, not inventing a different scale rule. The same load logic appears twice in the file, probably two load paths, so both copies need the edit. The save-side comment should then describe both codes.

A test should build a row of tiles that includes two rails, one with a negative z scale. It should save and load them, then check that each rail comes back tagged "Rail" at the same place, with the negative one still negative. The new BuildTests file appears to set up exactly this case.